When a provider has no file-system path, moving an upload only copies it, and the original stays in storage. A move should leave nothing behind. Impersonation also starts too early: it should cover Init and later file work, but not the uploader setup before it.

In MoveTo, when SupportFS is false, the method calls CopyTo and returns. The comment says the stored upload is meant to stay where it is. That makes a move act like a copy, so stored data builds up. I'll call Delete(fileguid) right after CopyTo. If CopyTo throws, Delete is never reached, so the data is not lost. The other provider implementation has the same early return, so it needs the same Delete.

In the setup method, when needImp is set, the impersonation scope is assigned to initProvider.impersonateUser before the uploader is built. That means the uploader construction, including LoadUploaderSecurity(postContext, context), runs under the impersonated identity. What we want is only Init and later file work under that identity. I'll move the Impersonate call to after the uploader block but keep it before the null check and Init, so the existing comment stays true. The sibling factory with enableimpersonate and Impersonation.Impersonate needs the same reordering.

Tests should cover two things. First, a non-FS MoveTo leaves the data at newpath and the original guid is gone. Second, the uploader is built before impersonation starts, while Init still runs under it.